A comment on the record and code boxes' context menu still names FrmSalesInvoiceC's two menu handlers by short names that no longer exist there. Readers cannot find the handlers it compares against. The comment should name them as they are called now.

The comment explains the two handlers here. pasteSpecialCode_Click forwards to LastNumberMenu_Click and pasteSpecialDesc_Click forwards to MissingTaxNumberMenu_Click, both from .Lookups. It then compares these to FrmSalesInvoiceC's Menu1 and Menu2, citing them as "aul" and "aun". In FrmSalesInvoiceC, Menu1 and Menu2 are now wired to LastNumberMenu_Click and MissingNumberMenu_Click, so those two names point at nothing. The behaviour is fine; only the text is stale. I could drop the handler names and keep just Menu1 and Menu2, but the exact names are what someone will search for, so I'll keep them. I'll copy them exactly: FrmSalesInvoiceC's second handler is MissingNumberMenu_Click, not the MissingTaxNumberMenu_Click used here, and I won't merge the two.

Nothing runs differently, so there is no behaviour for a test to pin down. The project only needs to build as before. Other comments probably still cite old short names such as aul, aun or auu, so a search for those is worth doing while I'm here.